Many event handlers on the main form still carry designer default names or names left over from controls that were later renamed. Examples are button1_Click_4, button4_Click_1, backgroundWorker1_DoWork, tabControl1_SelectedIndexChanged and showpnlinetoolStripMenuItem_Click. You cannot tell from a handler's name which control raises it, which makes the code and the tests that call handlers by name hard to read and easy to get wrong. Each handler should be named after the control and event it actually serves. The wiring and behaviour must stay exactly as they are.

Right now the designer file wires controls to handlers whose names no longer say anything. IMbutton.Click goes to button1_Click_4. faxdocumentviewbutton.Click goes to button1_Click_3. searchfaxnumbersbutton goes to button4_Click_1, Videobutton to button4_Click, and addUserRosterbutton to button1_Click_2. callTypecomboBox goes to comboBox1_SelectedIndexChanged. backgroundWorkerLoadCalls goes to backgroundWorker1_DoWork and backgroundWorker1_RunWorkerCompleted. The tabControl events go to tabControl1_*. Some names are misleading, not just generic. keypadbutton.Click points at KeyboardtoolStripButton_Click, though the control is a button. appsToolStripMenuItem points at pannelloOperatoreToolStripMenuItem_Click. FdrOutbounddataGridView.CellFormatting points at FdrdataGridView_CellFormatting, and that handler reads FdrOutbounddataGridView no matter which grid raised the event. showonlinetoolStripMenuItem points at the misspelled showpnlinetoolStripMenuItem_Click.

These names are left over from designer defaults and later renames of the controls. When a control is renamed, the designer does not rename its handler, so the method names drifted away from what they serve.

I'll rename every such handler to the ControlName_EventName form the designer itself would produce, for example IMbutton_Click, backgroundWorkerLoadCalls_DoWork and FdrOutbounddataGridView_CellFormatting. That keeps them consistent with handlers that are already well named, such as FdrOutbounddataGridView_CellContentClick and FdrInbounddataGridView_CellFormatting. I could pick more descriptive verb names like ShowImPanel, but that would break the designer's convention. It would not change future double-clicks in the designer, though, since they find the existing handler either way. Merging or restructuring handlers is out of scope; this is a pure rename.

Each rename has to happen in two places at once: the method declaration in the partial class files, and the += subscription in InitializeComponent. Otherwise the build breaks. The empty handlers, appsToolStripMenuItem_Click and tabControl_TabIndexChanged, get renamed too, so no stale name survives.

Comments that mention handlers by name need updating as well. One comment in the call-loading code says backgroundWorker1_DoWork unpacks the worker arguments by position. The summary on FdrInbounddataGridView_CellFormatting cites FdrdataGridView_CellFormatting as its outbound counterpart. If these keep the old names they will point at methods that no longer exist.

The tests invoke handlers by name through reflection, for example Handler("KeyboardtoolStripButton_Click") and Handler("button1_Click_4"). A string like that fails only at run time, so each one must switch to the new name. I should also search the rest of the project for any remaining string references to the old names, in case reflection is used somewhere else.

For verification, the existing tests are the main check. The keypad test should still send DTMF "5#7" through keypadbutton_Click. The roster test should still reach the IM page through IMbutton_Click and find "Luigi Verdi (online)". I need to confirm the designer still opens the form and that each event resolves to the renamed method. Since no logic changes, behaviour should stay identical. The risk is in a missed subscription or a missed reflection string, not in the handlers themselves.